The document-type picker on this purchase form preselects FACTURA_A and hides three TIQUE_FACTURA entries. These are caller-side types that no stored document carries, so the default is a type nothing is saved as. It should default to the purchase invoice type instead.

Today the form builds an omitted list of Factura, TIQUE_FACTURA_A, TIQUE_FACTURA_B, TIQUE_FACTURA_C and NotaCredito. It then preselects FACTURA_A in cmbTipoDocumento, setting both SelectedValue and SelectedText. The extra enum block in Documento.TipoDocum is being trimmed. Entries like FACTURA_A and the TIQUE_FACTURA ones are leaving it, and what remains is documented as kinds no stored document has. So this form can no longer name them. Purchase invoices are also being moved to FacturaCompra elsewhere, for example in the payments filter, so that is the natural default here.

I drop the three TIQUE omissions rather than remap them. The omitted list only needs to exclude real sales types, and Factura and NotaCredito stay. I keep the value-plus-text preselection pattern unchanged. Still to check: the combo's data source must include FacturaCompra, or the preselection silently does nothing. A test should open the form and assert that FacturaCompra is the selected value.